The magazine upgrade in the shop gets stuck. If a player presses it without enough credits and is refused, later presses never sell the next magazine tier, even once they have the credits. A refused attempt should leave the upgrade purchasable.

Right now BayMaxAmmo1 adds one to clickButton and saves it on every call, before any tier check. Tier n applies only when clickButton == n and MaxAmmoCount == 4 + n. A refused press, for example with too few credits, still advances the counter while MaxAmmoCount stays the same. After that the two values never line up again, so no tier matches and the magazine cannot be bought. I could roll the counter back on every refusal path, but that is easy to miss on one path. It is simpler to derive the counter from the state that matters: clickButton = MaxAmmoCount - 4, saved as before. The tier conditions then always agree with the magazine. A stale saved counter is corrected on the next press. Once MaxAmmoCount reaches 10, the derived value is 6, so no tier applies and nothing sells.

I'll update the doc comment to say the counter comes from the magazine. The test should recreate the failure. With MaxAmmoCount at 5, a magazine purchase is refused. The player then has 9499 credits, and calling BayMaxAmmo1 again should raise MaxAmmoCount to 6 and leave 8499 credits.